The method in UIAchievementGroupListItem that builds one row of achievement icons is hard to follow. Its locals carry meaningless names such as index1, val2, rect, uiNode1, uiImage and flag, and it is cluttered with redundant casts. The comments already describe slots, the 128 icon, the column and the claim condition, but the code does not use those words, so readers have to match them up by hand. I want the method to read in the same terms as its comments, with exactly the same layout, click behaviour and captions as today.

The method walks `this.m_Line.Achievements`, which has `length` entries. It skips entries whose `ID` is `0UL` and, for each real entry, lays out one equal-width column. The column's x is the loop index times `width`. Its y vertically centres a 128-unit icon plus a 64-high caption. The icon rect is centred horizontally inside the column. The method creates the icon with a click callback, adds a "shadow" image over unachieved icons and places a "claim_reward" text under the icon. The logic is fine. The trouble is that the names say nothing. `index1` is the slot, `val2` is the icon size, `rect` is the column, `uiNode1` is the icon, `uiImage` is the shadow, and `flag` is whether the player can claim.

The fix is to rename those six locals to `slot`, `iconSize`, `columnRect`, `icon`, `shadow` and `canClaim`. Those words already appear in the surrounding comments, which talk about slots, "the 128 icon" and matching the click condition. I am only renaming locals, so no field, signature or caller changes. The lambda passed to `UIAchievementIcon.Create` captures `achievement` and possibly other locals. I need to check that its body refers to none of the renamed locals, or rename those uses consistently. The caption condition's comment says it must match the click condition. Renaming `flag` to `canClaim` makes that pairing easier to see but does not merge the two expressions. I could pull the condition into a shared local or helper, but that would touch the lambda's capture and timing. The comment says the click decision is re-read on click, so I leave it alone.

I also want to drop the `(UINode) this` casts on the calls to `UIAchievementIcon.Create` and `UIText.Create`, and the `(UINode)` cast on the icon result. This only compiles if `UIObjectsListItem` derives from `UINode`, which is probably true since `this` is already passed as a parent and `this.RectInLCS` is used. It also needs the return type of `UIAchievementIcon.Create` to be assignable to `UINode`. I still need to confirm both, and check that no overload of either `Create` makes a cast-free call resolve differently. The `(float)` and `(double)` casts in the arithmetic stay as they are. Removing them could change how the numbers are computed, so they are not worth the risk here.

The edge cases are the same ones the comments describe. A partly filled line still divides by the full `length`, so its columns keep full-row width. Empty slots still produce nothing and still leave their column gap. The y offset is still (height − iconSize − 64) / 2, which gives 6 in a 204-high row. None of these change, because only names and redundant casts change.

For testing, this counts as a pure refactor. A check should pin down that a row with mixed achieved, unachieved, claimed and empty slots yields the same child nodes as before. The "icon", "shadow" and "claim_reward" nodes should have the same rects. The caption should show the reward text and style exactly when the player is the account holder and the entry is achieved but unclaimed, and otherwise the group name with the enabled or disabled style.